Many helpers in this module are called through short, meaningless names such as llm, llg, lmi, exc, ezn, igu and ihf. The code that calls them is hard to follow, and comments that mention them, like the one on kvq, mean nothing to a reader. Please give these helpers, and the standard-library imports behind them, names that say what they do: stream-buffer get-area access, istream prefix checks, string copy and reset, control init and change notification. Behaviour must stay exactly the same. This is only about readability and easier review of the surrounding buffer and string code.

Most of the logic here is readable. kvo and kvp save and restore the get area around the one-byte buffer at offset 60, with the saved pointers at offsets 80 and 84. The string extractor loops up to the stream width and stops on ctype_base::space (72). The SeqFileInfo helpers copy and destroy two 24-byte strings. The calls inside that logic are the hard part. In kvp, "if llm(e) == e + 60 then llg(e, x, x, ...)" only makes sense once I know llm is eback and llg is setg. The extractor chains llt, llu, lmi, llr, lls, lmv and llp, and the reader has to look each one up.

The import declarations already carry the mangled entry points, and those tell me what each short name really binds to: eback, egptr, setg, _Init, always_noconv, rdbuf, _Ipfx, width, sgetc, snextc, ctype::is, setstate, getloc and the _X* error raisers. For the in-project helpers, the bodies and call sites settle it: exc copy-constructs a string, ezn resets one, igu initialises an FFTBase control, ihf tells listeners the control changed. So I rename at the declaration and at every call site. I prefix each standard member function with its class, as in basic_streambuf_eback, so these read as thin bindings and not as our own logic. The alternative would be small wrappers with good names that forward to the old ones. That leaves two names for every operation and keeps the cryptic ones alive, so a plain rename is better.

Overloads need care. lmi is both the width getter and the width setter, with one and two arguments, and lld has two setp overloads. Each overload set has to move to a single new name together. Only the name changes; each overload keeps its own parameters and attributes, so the thiscall entry points, the U1 bool marshalling, and the extra int argument on the istream constructor stay exactly as they are. The new names also must not clash with anything already in the partial class Module1, which is spread over many files. Any name I pick, such as InitControl or ResetString, probably needs a quick search first.

Comments have to change with the code. kvq's comment names lmu and lne, and the NewCtrlCamera summary tells callers to release the control with igv, so that becomes DeleteControl. Other files describe llz in prose, and the hjn summary will need rewording as well. A leftover old name in a comment would be worse than the old state, because it would point at nothing. Because Module1 is partial, call sites sit in many files, such as the allocator's overflow path, the caps-vector copy, and the wide-string conversion. All of them have to move in the same step or the build breaks.

No runtime behaviour should shift. The same entry points are called in the same order with the same arguments. That covers the save-skipping rule in kvo when eback already equals e + 60, and the choice in kvq between clearing offset 56 and calling _Init. In the extractor, the lock taken through vtable slots 1 and 2 still surrounds the sentry, and width is still reset to 0 before setstate. The ktm rollback still resets the first string if copying the second one throws.

The main check is that the whole project compiles, since any missed call site or overload mismatch fails there. Beyond that, a test should pin that kvp restores the get area only when eback is the byte at offset 60. It should also cover string extraction stopping at whitespace and at the width limit, and show that width reads as 0 and failbit is set when nothing was extracted. That confirms the renamed getter and setter overloads still resolve to the right width functions.